The weekly lecturer and room timetables only show a session in its first week. A course that runs weeks 1–4 disappears from week 3. The lecturer timetable can also fail on unplaced sessions. Every session that spans the chosen week should appear, and unplaced ones should be quietly left out.

On Su_kienModel, Tuan_thu is just Tu_tuan, and its comment calls that the week the session is held in. The weekly timetable builders in ThoiKhoaBieu_SYVEREL filter on k.Tuan_thu = Tuan_thu, so a session spanning several weeks only matches its first one. The lecturer view also relies on every event's Thu falling inside Thu_bat_dau..Thu_ket_thuc. If one falls outside, the "T." & Thu column lookup throws. Unplaced events can trigger that. I'll drop the misleading property and filter both views on Tu_tuan <= week <= Den_tuan. For the lecturer view I'll also filter Thu to the displayed range, so events with no column are skipped. I'm removing the property rather than redefining it, because no single week describes a span. The session test that asserts Tuan_thu has to stop referencing it.

While here, LichBanTheoGiaoVienFullGiaiDoan rejects numeric ID_cb values with IsGuid. Lecturer IDs are numeric, so it always returns an empty grid. Tests should check that week 3 shows the weeks 1–4 sessions in both views, and that the unplaced event is omitted. They should also check that the full-stage grid fills for lecturer "1".